Changing a password runs into two problems. Forbidden words are only caught when they are stored in upper case, so a word listed in lower or mixed case never stops a password that contains it. In one of the word lists, an empty entry makes every password fail. Separately, the check against recently used passwords appears to break when it builds its query. Words should match regardless of case, blank entries should be ignored, and the recent-password check should run.

Both loops over strarray upper-case the candidate password with lsPwd.ToUpper() and then test Contains(strarray[i]) against the entry exactly as stored. The match only works when the entry is already upper case, so a lower- or mixed-case word never matches and the password passes. I'll upper-case both sides in both loops. In the second loop I'll also skip zero-length entries. Contains with an empty string is always true, so an empty item (probably from splitting a string with a trailing or doubled separator) would add message 21 and set lbContinue to false for every password. Checking strarray[i].Length > 0 before the comparison avoids that without changing how the list is built.

In the recent-password check, loSQLParmList[0] is assigned directly. If loSQLParmList is a fresh, empty list at that point (its declaration still needs a look), the indexer throws before GetData is ever called. Calling Add instead appends the query as the first element, which is what GetData reads. If the list were pre-sized or already held an item, Add would give a different result, so I need to confirm how it is created. Tests should pin down three things. A lower-case word in either list rejects a password that contains it in any case. An empty entry in the second list does not reject an otherwise valid password. The recent-password query runs and returns a count without an exception.